EditorTypeAttribute.IsType gives different answers depending on the machine's culture. Under a culture such as German, which uses a comma as decimal separator, a value like 3.5 can be accepted as an Integer. The check should behave the same in every culture.

Today the integer and decimal branches turn the value into text with Convert.ToString(value), which uses the current culture. They then parse that text with NumberStyles.Any and NumberFormatInfo.InvariantInfo. Under de-DE, 3.5 becomes "3,5". The invariant parser probably reads that comma as a thousands separator and accepts the text as an integer. The cause is the mismatch between formatting and parsing cultures. I could parse with the current culture instead, but the result would still depend on the machine. So I format with CultureInfo.InvariantCulture as well, in both the Int32 and the Double branch, and the two sides agree.

The test should switch CultureInfo.CurrentCulture to de-DE and assert that IsType(3.5, ValueTypes.Integer) is false. It must restore the previous culture in a finally block so other tests in the run are not affected.